The point-of-sale menu has no way to record a customer visit by scanning the customer's barcode. Add a ZIYARET tile that opens the barcode screen and leads into that customer's visit. The shared test customer data is growing by one customer, so the transfer tests' expected customer counts must follow. Otherwise they fail on data, not behaviour.

The transfer tests count MUSTERI rows in two places. After btnTopluVeriCek_Click they expect 4 customers. When btnMusteriCek_Click is refused with "Aktarılmamış Evraklarınız Var Veri Çekemezsiniz." they expect 3, which is whatever was already there, since nothing is pulled. To support the barcode-driven visit, the customer data the tests work with probably gains one more customer. Both figures rising by one fits a shared seed, not only the pulled set, since the refused pull inserts nothing. I still need to check where that seed lives before relying on it.

I could change the assertions to count only specific customer codes so that extra seed rows do not matter. But the exact totals are what show that a refused pull adds nothing and a bulk pull adds the expected set. So I keep exact counts and raise each by one. The other assertions stay as they are: the BIRIMLER, ARACSTOK and price-list checks, the single unsent CARIHAREKETLER row, and the refusal message.